The managed wrapper calls the native entry point csharp_freerdp_set_data_directory through a method named SetPaths. That name says nothing about what the call does, so the code around it is misleading. Give the method a name that matches the native function's purpose: setting the data directory. Tidy the related typo in a nearby doc comment while at it.

In NativeRDP, the P/Invoke declaration bound to the native export csharp_freerdp_set_data_directory is exposed as SetPaths(IntPtr instance, string home). It takes a single directory. The session setup passes it the user's Personal folder right after registering in SessionsByContext. "SetPaths" suggests several paths, or something broader than one data directory, and that hides what the native side actually configures. I am renaming only the managed method to SetDataDirectory. The DllImport EntryPoint, calling convention and parameter list stay as they are, so marshalling and the native binding do not change.

The one caller I know of is the session initialization, and I am updating it in the same change. I still need to search the project for any other SetPaths references, because a missed one will fail to compile rather than misbehave. No behavioural test is needed. The build compiling cleanly is the real check.

While I am there, I am fixing "contaniner" to "container" in the summary of the remote process container constructor.